With proxy use switched on and a proxy string like "x@u:p", the preview browser sends the proxy's login and password in reply to every basic-auth request. That includes a website's own login prompts. Only the proxy's own challenge should get those credentials.

Right now, the CoreWebView2InitializationCompleted handler takes the part of GlobalSettings["proxy"] after "@" and splits it at ":". It then subscribes to BasicAuthenticationRequested and fills in UserName and Password for every request. It never checks who is asking, so a site that puts up its own basic-auth prompt gets the proxy user and password. The same unconditional handler exists in another form, so both need the same guard. I'll put the check in one shared static helper, IsProxyChallenge, and not repeat it twice.

WebView2 gives the proxy's address as the challenge Uri. So I compare that Uri's host and port with the part of the setting before "@". That part may lack a scheme, so I prefix "http://" when no "://" is present, and I use Uri.TryCreate on both sides so a malformed value just means "not the proxy". If the proxy has no explicit port, Uri probably fills in the scheme default, and that still needs a look. For a non-matching challenge I leave the response untouched, so the browser's normal handling probably takes over. Tests should check three things: a challenge from the proxy's host and port gets the credentials, a site's challenge gets none, and a proxy given with or without a scheme both match.